Pausing the game leaves enemy guns firing, so bullets keep coming while everything else is frozen. Starting a new run also leaves some state from the previous run behind: the revive option stays spent and the water stays paused. Pause should halt enemy fire, and every fresh run should start clean.

SetAllScalesTo0 and SetAllScalesTo1 zero or reset every time scale except enemyGunTimeScale. A summary comment on SetAllScalesTo1 says this is deliberate, so that pausing and resuming do not change it. In practice it means enemy guns keep running while the player, movement and rescue are frozen. A separate pause path just for guns would drift out of step with the others. I'd rather include enemyGunTimeScale in both helpers and drop the outdated comment.

The restart routine already calls SetAllScalesTo1, so gun speed comes back there too. It does not reset canRevive, though, and does not unpause the water. A run begun after a death or a pause can therefore start with revive used up and the ocean stopped. I'll set canRevive = true and call UnpauseWater there. I still need to check that UnpauseWater is harmless when the water is not paused. The pause test should now also assert that enemyGunTimeScale is 0 after Pause and back to 1 after Resume.